In the AISI 2016 reinforced shear designer, the intermediate result stored as Vcru is computed with the plain shear buckling function rather than its own. The reported Vcru, and the reinforced shear strength and capacity check that probably rely on it, can be wrong. Vcru should come from its intended calculation.

When the designer sets up its intermediate results, m_Vcru is computed by wrapping GetVcr in a DResultFunction, while the neighbouring results each use their own getter: m_Fvt uses GetFcr, m_Vy uses GetVy, m_VnReinforced uses GetVnReinforced. Vcru is therefore just a copy of the elastic shear buckling value Vcr instead of its own quantity. This looks like a copy slip, and I believe the class already has a GetVcru method that was meant to be wired in here. I need to confirm that and check what it computes.

The fix is to point the delegate at GetVcru. I'll check whether GetVnReinforced reads m_Vcru and runs after it, since that is probably how the wrong value reaches m_PhiVnReinforced and the capacity against GetForceVy(). A test should pin down that Vcru differs from Vcr for a section where the two should diverge, and that the reinforced nominal strength matches a hand calculation.